Managers across the BattleMedal scripts are reached through the generic Singleton accessor, but the project is moving every manager lookup to the MonoBehaviour-based helper. The cursor component still mixes in the old style, and it declares the Cursors enum inline. Meanwhile the login screen asks for cursor values (Cursor_Default, Cursor_UnSelected) that this enum does not have. Manager access should be uniform, and cursor states should come from a single shared definition that every caller uses correctly.

Right now this component declares Cursors with the values Normal, Clickable, Nonclickable and Crosshair at the top of the namespace. InitCursors pulls the four textures from Singleton<AssetManager>.Instance, and the subscribe/unsubscribe toggle registers ChangeCursor on Singleton<GameSceneManager>.Instance for ManagerEvents.ChangeCursor. The login screen sets a button's SelectedCursor to Cursors.Cursor_Default or Cursors.Cursor_UnSelected, and neither name exists in that enum. I'm switching it to Clickable and Nonclickable, based on whether Facebook login is enabled. Keeping the enum inside a behaviour script makes it easy to drift like this, so I'm taking the declaration out of here. I still need to confirm that Cursors is declared exactly once elsewhere in TelneMex.BattleMedal, so every reference keeps resolving and nothing ends up duplicated.

For the manager lookups I'm doing a straight swap from Singleton<T>.Instance to MonoBehaviorHelper<T>.Instance. The member names stay the same: Cursor_normal and the others, plus Subscribe and Unsubscribe. Swapping only this file would leave the project half migrated, so the player UI, sound, login and other actors get the same replacement. I'll search for any remaining Singleton< uses. A test should cover two things. First, a cursor actor still receives ChangeCursor after enabling and stops after disabling. Second, the Facebook button shows the Clickable cursor when login is enabled and Nonclickable when it is disabled.